Image metadata read by the messaging items code comes out wrong or fails for common EXIF tags. Rational values such as resolutions show meaningless text instead of numbers. Negative exposure bias reads as huge values. Large unsigned short values come out negative. The subfile type hex is wrong for high-bit values. GPS strings that contain NaN are not caught. The gray response unit label for 0.01 is wrong. Some component configurations are skipped. Images loaded from streams can break, and images are never released. I want the reported metadata to be correct and these failures gone.

Several helpers that turn EXIF rational byte arrays into strings do not decode anything. One appends bytes.ToString() once for every byte, which only repeats the array's type name. Two others append the loop index, so an 8-byte value becomes "01234567". A rational is two 32-bit unsigned integers, numerator then denominator. So I read both with BitConverter.ToUInt32 at offsets 0 and 4 and format their quotient as a double. Dividing as doubles means a zero denominator gives NaN or Infinity rather than throwing. An array shorter than eight bytes still throws, and the existing catch handles that. This path matters for resolution-style tags, where "72" is the expected kind of output.

Signedness is wrong in two places. Exposure bias is a signed rational, but it is read with ToUInt32, so a negative bias prints as a huge number. It needs ToInt32 for both parts. SetInt16PropertyValue handles the tag type the enum calls Int16, but EXIF SHORT is unsigned, and ToInt16 turns values above 32767 negative. I switch that to ToUInt16 and correct the misleading "signed" comment in the type switch. GetNewSubFileType passes an int to ConvertDecimalToHex. I don't trust that helper for negative input, and a subfile type with the high bit set arrives as negative. Formatting unchecked((uint)subFileType) with "x" gives the correct bit pattern, and the existing "0x" prefix stays.

The GPS latitude, longitude and related formatters build a string like degrees, minutes and seconds, and only then compare the whole string to NAN. Once minutes and seconds are appended, the full string almost never equals NAN exactly, so a NaN part slips through. Using Contains(NAN) catches it anywhere in the string, and the fallback to "0" stays the same. The 41996 branch, subject distance range, writes into SubjectDistance and overwrites a real subject distance that may already be set. I guard it so it writes only when SubjectDistance is still null. The ComponentsConfiguration handler only loops when componentsConfig[0] == 1. That skips valid configurations whose first component is something else, and it throws on an empty array. Checking Length > 0 fixes both. The GRAY_RESPONSE_UNIT_001 constant reads "0.00" when its name and its neighbours clearly mean "0.01".

For resources, GDI+ needs the source stream to stay open for the whole life of an Image created from it. The finally block in the stream loader closes ms unconditionally, so the returned image can fail later. I close it only when no image was produced (objImage == null). The stream is then tied to the image's lifetime, which I should keep in mind when checking who owns the stream afterwards. The two methods that load img and extract properties only null the reference and never dispose it, so files stay locked and handles leak. Disposing in finally, after a null check, fixes that.

One thing to watch is that the rational helpers now use the current culture's double formatting, so the decimal separator can vary. I should check whether callers compare or parse these strings.

Tests should cover these cases. A rational of 72/1 gives "72", and a zero denominator does not throw. An exposure bias of -1/3 reads as "-1 / 3". A SHORT value of 0xFFFF reads as 65535. A subfile type of int.MinValue gives "0x80000000". A GPS value with a NaN part becomes "0". A subject distance range does not overwrite an existing subject distance. An empty components array does not throw. An image loaded from bytes can still be used after the loader returns.